The picklist picking-list page must keep working with the reworked FlurlSapClient.Call helper. Its two SAP requests, the paged picking-list load and the single-picklist lookup, must still throw on failure and show the custom error text. Otherwise the page stops building.

Both calls on this page pass throwException: true and customExceptionText: true to FlurlSapClient.Call, by name. The helper's parameter list is being reshaped. Other pages are dropping their loadingScreen: true arguments, so the optional parameters probably no longer carry those names. That makes the named arguments here the breaking point. I'll pass the two flags positionally as true, true after the query object. This only keeps today's behaviour if the third and fourth parameters are still throw-on-error and custom-message-text, in that order, so I need to check the new signature before relying on it.

Nothing else on the page changes: result handling, the null check and the Values.Count: 1 check stay as they are. Every other caller that still uses the old named arguments needs the same look. A test should confirm that a failed PickingList or List request still raises an exception with the custom text rather than returning null quietly.